When loading the initial data for the "change associated level" command fails inside Revit, the handler throws before it marks itself as ready. A client waiting on the result then polls forever and gets no answer. The same gap exists in the other external-event handlers. For example, there may be no active document, or the view may have no level. In any of these failures the handler should still report that it is finished. Output is left empty, so the waiting side stops and can handle the missing answer. When the handler succeeds, it should behave exactly as it does today.

Right now `Execute` in `LoadChangeAssociatedLevelEventHandler` runs on Revit's main thread. It reads the active document and view, builds a `SelectedView` from `view.GenLevel`, collects every `DB.Level`, serializes an `InitialData` into `Output`, and only then sets `Ready = true`. If anything throws, the method exits before that last assignment. That includes a null `ActiveUIDocument`, a view whose `GenLevel` is null despite the availability check, or a serialization error. `Ready` then never flips. The caller polls `Ready`, so it simply hangs with nothing to tell it the event failed.

My fix is to wrap the existing body in try/finally and move `Ready = true` into the finally block. I'm not adding a catch that writes an error payload into `Output`. That would invent a response format the client probably doesn't understand. It would also change what `Output` means for consumers that deserialize it straight into `InitialData`. With finally alone, the exception still propagates to Revit's external-event machinery as it does today, and the poller is released either way. The ordering guarantee in the existing comment still holds. On success, `Output` is assigned before the finally runs. On failure, `Output` stays at whatever it held before, probably null or empty. I'll reword the comment to say this.

One edge case needs care. If the handler instance is reused across raises, a failed run could leave an earlier `Output` in place next to a fresh `Ready`. Whether `Output` gets reset before each raise still needs checking on the calling side. The caller also has to treat an empty `Output` with `Ready` set as failure rather than trying to deserialize it. Those call sites need a look.

The same pattern belongs in every `IWrappedExternalEvent` implementation, for consistency: the view-template loader, the echo handler, the parent-view search, and the level-change executor. Each gets its body wrapped so `Ready` is set in finally. A test should cover two cases. First, when the document access or `GenLevel` access throws, `Ready` ends up true and `Output` is not populated. Second, on the normal path, `Output` holds the same JSON as before and is assigned before `Ready` becomes true.